Every report printer in the back office (the accounting views, audit trail, product list, supplier statement, cash flow, GRV, user activity, purchase order, income statement) declares its own private copy of the same small FrameworkElement that lets a FixedPage show a DrawingVisual. We want a single shared host that all printers use, so the copies stop drifting apart.

Right now each printer builds one DrawingVisual per page and wraps it in a nested private sealed VisualHost. That class adds the visual as its only child, reports VisualChildrenCount as 1, and returns it from GetVisualChild. The wrapper is then sized to PageW by PageH and placed on a FixedPage. The copies have already begun to differ. The SupplierStatementPrinter copy throws ArgumentOutOfRangeException for any index other than 0. The others return the visual whatever index they are given. Some spell out System.Windows types in full, and GrvPrinter uses a different field name.

I'll create one shared VisualHost in a Printing namespace. I'll delete every nested copy and change each call site to Printing.VisualHost. Any printer I don't touch would still compile against its own copy, so I need to search the whole project for other nested hosts. I'm qualifying the name at each call site rather than adding a using directive. That keeps the reference unambiguous even where a printer still has a local class with the same name. For the shared class I prefer the stricter behaviour from SupplierStatementPrinter, rejecting any index other than 0. WPF only ever asks for index 0, because the count is 1, so this shouldn't change what prints. A quick test should check that a FixedPage built through the shared host still measures at PageW by PageH and renders the page visual.